Some local variable names in the Kitbag UI code mislead readers. The value fetched from LoadoutStore.Current is called `loadouts`, although it is the whole store object, not a list of loadouts. The item fetched from the view for the held slot is called `real`, although it is only the displayed copy. The names should describe what the values are, and behaviour must stay exactly as it is.

In the selected-loadout getter, `LoadoutStore.Current` goes into `loadouts`, and `Find(KitbagPanel.Selected)` is then called on it. Elsewhere in the project that same object is handled as a book, for example in `book.Loadouts` and `book.GraveWorld`, so I'll rename the local to `book`. In the pick-up method, `_view.GetItemAt(slot.Pos.x, slot.Pos.y)` returns the item the view displays at that slot, and I take its icon and localized name from it to fill the drag prefab. Calling that item `real` suggests it is the authoritative item, but the slot's own data supplies the amount. I'll name it `shown` so that distinction is clear.

This is a pure rename, so the null checks stay the same. The getter still returns null when either the store or the selection is null. The method still returns early when the item or `gui.m_dragItemPrefab` is null. The same cleanup fits other spots in the codebase: `zNet` holds an `m_nview` and should match that name, the single-letter loop variable `c` over `book.Loadouts` needs a real name, and the snake_case `origin_source` and `origin_deathRun` should become camelCase. No new test is needed. The existing behaviour of picking up a slot and of looking up the selected loadout should stay the same, and the build should compile cleanly.